FromEntity in the tasklet code dereferences the entity it is given without checking it first, so a null entity throws instead of yielding no tasklet. Every caller has to add its own null guard, and a caller that forgets fails with a null reference. FromEntity should handle a null entity on its own and simply return null.

Right now FromEntity reads entity.EncodedContent straight away and hands it to TaskletContentHelper.InitializeFromEncodedContent, so a null entity throws. FromXml gets around this by storing TaskletEntity.FromXml's result and calling FromEntity only when it is non-null. Another factory method, the one ending around line 181, does the same guard in its return statement. The null check lives in the callers when it belongs in FromEntity, so each new caller has to remember to repeat it.

I'll put the null check inside FromEntity, ahead of the content decode, so a null entity comes back as a null tasklet just as a failed decode already does. Then both callers can pass their entity straight in and drop their own ternaries. FromXml still checks that the tasklet is non-null before loading help files, so a null entity now lands in that existing branch. A test should show that FromEntity(null) returns null without throwing, and that FromXml returns null for a document that does not yield an entity.